When the packing station takes an order off a pick list, the stock its picks had reserved has to go back to the receiving (WE) location. Today nothing tells the station which goods receipts those picks came from, or how much was reserved on each. It needs, per receipt, the reserved quantity and the article number, limited to the order's positions that have not yet been shipped. Without this, removing an order leaves the stock booked wrong.

The receipt list in prireTec can already be filled from the database, but nothing fills it by pick list and order. The pick list positions in tPicklistePos carry kWarenlagereingang, fAnzahl and nStatus, so I can get what an order reserved from there. I'll add a fill method to cylatroWarenlagereingangList that takes kPickliste and kBestellung. It joins tWarenLagerEingang to a subquery that sums fAnzahl per kWarenlagereingang for the order's positions with nStatus under 40, meaning not yet delivered. It also joins tArtikel for cArtNr and orders by kWarenLagerEingang. I sum in SQL rather than load each position and group in C#, because the packing station wants one rebooking per receipt, and several positions can draw on the same receipt. The query goes through the existing fillListFromDB with named parameters, like the other fill methods do.

The packing-station fixture already fakes the connection, so the test belongs there, and I'll widen the fixture's summary to mention it. The fake answers only a statement that starts with the expected SELECT and has @kPickliste 2 and @kBestellung 70. It returns one row with kWarenLagerPlatz 3, ReservierteMenge 2.0 and cArtNr A-5. The test checks that the list holds exactly that place and quantity. This pins down the parameter names, that the statement starts as expected, and that ReservierteMenge is mapped onto the item. I still need to check that the item class exposes ReservierteMenge and cArtNr.